The map configuration loader, like the other data-sheet loaders, is full of casts that convert a value to the type it already has. Examples are wrapping IntValue results in (int), UIntValue in (uint), and position or size fields in (float) before building a Vector2. These casts add noise and make the conversions that really matter harder to spot. I want them taken out of this loader and its siblings. Loaded data must not change: map positions and sizes, ids, destination lists and file indices should come out exactly as before.

Right now GDSMapConfig's parsing callbacks read script arguments with casts that look like no-ops. The id comes from `(uint)_args[i++].UIntValue`. The destination `top`/`cnt` pairs and `file_index` come from `(int)_args[n].IntValue`. `GetPos` and `GetSize` cast `pos_x`, `pos_y`, `width` and `height` to float before building their Vector2. These casts change nothing, but they suggest a conversion is happening and make real conversions look like routine ones. I need to check that `IntValue` returns int and `UIntValue` returns uint on ScriptArg, because otherwise dropping the cast changes types or stops compiling. I also need to confirm the field types behind `GetPos` and `GetSize`. They are probably already float. Even if they were integers, the implicit widening into Vector2's float constructor would give the same result, and the Y negation still applies to `pos_y` as before.

I'm doing this across the GDS loaders in one pass so they stay consistent, and I'm not adding a helper or wrapper. The goal is less code, not a new layer. The discipline is to remove only casts whose removal changes no result and leave the meaningful ones in place. In sibling loaders, for example, `(uint)` on an IntValue and enum casts like `(SPOT_TYPE)` stay, because they really convert. In this file I also leave the comments alone, including the one about `string.GetHashCode` stability.

There is no intended behavior change, so a test should pin down equality. It should load a representative map config and check that `GetPos` still returns (pos_x, -pos_y), that `GetSize` is unchanged, and that ids and `file_index` values match. It should also confirm that destination element slices selected by `top`/`cnt` still reference the same shared elements. A clean build with no new warnings is the other check.